The opening comment of the Gyro battle and training scene file has a line that runs much longer than the others, which makes the header awkward to read. It should be rewrapped to a consistent width, with the wording and content left exactly as they are.

The header comment sums up both scenes. `Battle` holds the game manager with its gyro prefab, gyro, pickup and game settings assets, the spawn points, the stage bounds, the dismiss collider, the touch input and on-screen pad, the main camera, the coin manager and the result panels. `Training` holds a player's gyro among bowling pins, the guide pages and a help page. It also names the shared shapes from GyroMenuScene.cs and the helpers from Scenes.cs. The trouble is the third line, which packs in the touch input, camera, coin manager and result panels and runs far past the other lines. I rewrap the whole block so each line breaks at a natural point. The words and their order stay the same, and the `Training` sentence now starts on its own line.

This only touches the comment and changes no behaviour. It goes with a change elsewhere that skips gyros the dismiss collider has already destroyed during cleanup. The header already mentions that collider, so no new wording is needed. Nothing needs testing beyond checking that the text still reads the same and the file still builds.